In the HuntingGroundDataHolder loading loop, the local holding each prefab's HuntingGroundEventGenerator is called `ha`. The name says nothing about what it holds, which makes the copying of event bodies and prey lists harder to read and maintain. The loop should read clearly and behave exactly as before.

The loop walks every loaded resource, casts it to a GameObject, and fetches its HuntingGroundEventGenerator into a local named `ha`. When that component exists, the loop appends a new HuntingGroundData, sets its id to the object's name, and copies eventBody, eventBody_finished and possiblePreyList from the component. The two-letter name is unclear, and it reads like a leftover from some other component type. That makes the three field copies look as if they pull from something unrelated to the generator.

I'm renaming the local to `generator` in its declaration, in the null check and in the three assignments. This is purely a readability change: the truthiness check on the component and the copied fields stay the same, so behaviour does not change. The variable is local to the loop body, so nothing outside it is affected. A test that loads the hunting ground data and checks ids and prey lists would be enough to confirm nothing changed.